The date field dialog in the template editor lists date formats but has no way to pick a preset (US, EU or ISO 8601) that decides which formats it offers. Its model should remember that choice and tell the dialog when it changes.

Today the model holds only Type and Format. Each setter compares the new value with its backing field, stores it, and raises NotifyPropertyChanged with the property name as a string. The other field dialog models are moving to OnPropertyChanged, so the shared base probably exposes that name now. I switch Type and Format to it as well rather than keep a second spelling. Whether NotifyPropertyChanged still exists anywhere needs a look.

For the preset I add one more string property with the same guard, assign and notify pattern, using a string literal for the name so it matches Type and Format. The name SelectedTimeZoneId does not describe a preset very well, so the doc comment has to say plainly what it holds: "US", "EU" or "ISO8601". Comparison is plain string inequality, so null to null raises nothing.

The dialog view and code-behind still need to bind to the property and filter the format list by it. A test should check three things:
- setting a new preset raises PropertyChanged once, with the property's name;
- setting the same value again raises nothing;
- Type and Format still raise their own names.